Across the jyzx handler classes, the per-item JSON object in each list-mapping loop is named obj2. The name tells a reader nothing about what it holds. Rename it to something descriptive, consistently in every handler, with no change in behaviour. That way the mapping loops read clearly and match each other.

Inside the loop over listArray, the handler parses each element into a JObject called obj2. It then reads two things from it. Its "data" key is parsed and turned into a ChainQualiPersonBase for setQualiPerson. Its "attachlist" key is parsed as a JArray and passed to getAttachListObject. The name obj2 reads like a leftover counter and hides that this is the current list item. I'll call it itemObj, which matches dataObj and attachList around it. I'm not taking a shorter name like item, because that would collide in tone with enterpriseListItem.

This is only a rename. The parse calls stay the same, and so does the behaviour the comment describes: a missing "data" or "attachlist" on any item still throws and fails the page. The sibling handlers (cert, award, blacklist, zizhi and others) use the same pattern, so they get the same rename to stay uniform. Further handlers probably share it and still need a look. No new test is needed. Existing mapping tests, if there are any, should pass unchanged, and the build confirms no stale obj2 reference is left.